When the mobile app sends a project over Wi-Fi to a desktop receiver, and that receiver answers the ping but refuses the transfer, the app currently treats this as a success. It skips the cloud upload and beeps, so the project never arrives anywhere. A refused transfer should instead fall back to the Web API upload, just as it does when Wi-Fi is off, when the QR code has no RPC part, or when the Wi-Fi transfer throws. A test should cover the refusing-receiver case.

Right now the view's Wi-Fi branch calls the server's ping and begin. Only if both return true does it send the bytes. Afterwards it sets WebUpload to false whatever happened. The comment there even says so: a refused ping or begin still suppresses the cloud upload and counts as success. Only an exception leaves WebUpload true. The result is silent data loss whenever a desktop receiver says no. The fix is to clear WebUpload only right after SendAsync completes, inside the innermost branch. Then any refusal, and any exception, leaves it true, and the existing fallback block runs. I'll update the fallback comment to list "the server refused" among its triggers.

In the test file I need a receiver that refuses. I'll add a small nested class, Verweigerer, that implements iRpcProjektÜbetragung. Its PingAsync returns true, its BeginAsync returns false, and its SendAsync does nothing. I'll host it with Host<iRpcProjektÜbetragung> on port 0 and wait until it has a port and its listener is bound. Then I'll queue a QR code whose RPC part points at 127.0.0.1 and that port, and drive the UI through the same tap sequence as before. The test checks that a file named after a QrCodeAustausch<byte[]> with kind "WERTX" and that QR appears in the receiver folder, which means the Web API path was taken. I stop the host in a finally block so a failed assertion doesn't leak the listener.

The new usings are GEOwert.Projekt and IXRITRA.Funktionen.JsonRpc. They are probably where the interface and Host live. That is worth confirming when it compiles.